The list-and-report tests keep a private reflection helper of their own for running a MainForm event handler that no designer item carries. Running a non-public handler as a click would run it should go through one shared way instead, so the test files stay consistent and free of duplicated plumbing.

Right now ListsAndReportsTests defines a private Shared Run(form, handler) that looks up a non-public instance method on MainForm by name and invokes it with two Nothing arguments. The only use in this file is the ElementTypes_ItemClick case, which has no designer field to click through. This probably duplicates a general Invoke(target, name, args) helper that the test base or another shared test module already offers, so the local wrapper adds nothing. I still need to check that this Invoke exists, is reachable from this class, and takes a ParamArray of arguments.

I'll remove Run and call Invoke(form, "ElementTypes_ItemClick", Nothing, Nothing), passing the sender and event args explicitly. The doc comment from Run becomes an inline comment at the call, so the reason for calling by name stays visible. The test itself keeps its meaning: with A2:A3 selected and Pick(Nothing, shown) answering the dialog, it still asserts that shown equals "Generic 150" and "Lining 90".